The color overlay and gradient overlay layer kernels do not build with the compute shader source generator, which has to extend these structs with its descriptor code. They should compile and be dispatchable like the other generated GPU kernels, so the renderer's overlay effects work.

ColorOverlayToLayerKernel and GradientOverlayToLayerKernel are readonly structs that take their parameters through primary constructors and carry [GeneratedComputeShaderDescriptor] and [ThreadGroupSize(DefaultThreadGroupSizes.XY)]. That attribute asks a source generator to emit the rest of each type, probably the shader bytecode and the descriptor members, in a separate declaration of the same struct. C# only merges declarations that are all marked partial, so as written the generator either reports a diagnostic or its output clashes with these types. Either way the kernels cannot be used.

The fix is to declare both structs as readonly partial. I am not removing the attribute or writing the descriptor by hand, because the generated path is what the attribute exists for. Nothing else about the kernels needs to change: fields, thread group size and the IComputeShader implementation stay the same. I should check whether other kernels in the project carry the same attribute without partial. A test should confirm the project builds with no generator diagnostics, and that dispatching each overlay kernel over a small buffer gives the expected blended pixels.